The exchange and transfer code no longer builds. The SQL object classes it reads and writes now store their columns with different numeric types: team ids on turn exchanges and players come back wider than the uint the exchange code works with, and an exchange's turn is now stored as a nullable byte. The exchange logic, which swaps a turn between teams, deletes a row when source and holder would be the same team, and checks roster rules before a transfer, must compile again against these types and keep behaving exactly as it does today.

Today the exchange code reads `IdTeamSource` and `IdTeamExchange` from the first `SqlTurnExchange` straight into `uint?` locals. It then decides whether to update or delete the row by comparing `GetValueOrDefault()` and `HasValue`, so two nulls count as the same team. When it inserts a new exchange it sets `Turn = new uint?(turn)`. In both transfer paths it takes the owner from `SqlPlayer.IdTeam.Value` as a `uint` and passes it to `RosterCheck.IsTransferAllowed`. The object classes have been retyped: the team ids probably come back as `ulong?`, and `Turn` is a `byte?`. None of these assignments compiles implicitly any more. Writing `new uint?(idTeamExchange)` into the property still works, because uint widens to ulong.

I keep the methods' `uint` signatures and the callers as they are, and add explicit casts where values flow into and out of the objects: `(uint?)` on the two ids read for the comparison, `(uint)` on the player's team id, and `(byte?)turn` on insert. The other option is to widen the locals and `IsTransferAllowed` to `ulong`, which spreads into the roster code. It also clashes with the neighbouring purchase code, which takes the same approach and casts `IdTeam.Value` to `uint`. The same-team rule is unchanged: both ids are cast the same way, and the `HasValue` check still treats two nulls as equal.

These casts narrow in what is probably an unchecked context. A team id above `uint.MaxValue` would truncate silently, and so would a turn above 255 stored in the byte. Both are likely out of range for real data, but I won't claim that without checking the schema. `IdTeam.Value` still throws when the player has no team, as it does today. Tests should pin down three things: an exchange row is deleted when the source equals the new holder and updated otherwise; an inserted exchange stores the given turn; and the transfer check receives the player's team id unchanged.